The Strategy record class is hard to read and maintain. Its lookup methods (find by id, select by criteria) and its property-info overrides go through a chain of calls named only `a()`, so nobody can tell which table is queried or what comes back. The child-strategy collection uses a helper called `joe` to locate records, and the private fields use an inconsistent naming style. I want Strategy to read like the other record classes, with clear table access, meaningful names and typed results. Lookups, selection, property reflection and child add/remove/contains must behave exactly as they do now.

Right now `GetStrategyById` and `GetStrategies` both call `context.a().a().a(...)`, with an `(object)` cast deciding which overload runs. `GetProperty` and `GetProperties` do the same through `((DataSetBase)database)`. Inside the child collection, the piggyback select goes through `this.database.a().a().a(piggyback)`, and `RemoveChildStrategy` and `ContainsChildStrategy` find a record's position through `joe(record)`. None of these names says what it does, so I can't check any of it by reading the file. The sibling record classes are being moved to explicit table access: index by key and cast to the record type, or `Select(criteria).ToArray(typeof(T))` for sets.

For Strategy I'll index `context.ProjectStrategyTable[id]` and cast to `Strategy`. For sets I'll call `ProjectStrategyTable.Select(...).ToArray(typeof(Strategy))` cast to `Strategy[]`, and the piggyback select gets the same form. `TableOf(RecordType...)`, which the goal and journal classes use, would also work. Going through the named strategy table makes it plain which table is involved, though I still need to confirm that accessor exists on `DataSetBase` and on the collection's `database` field. The property overrides will defer to `base.GetProperty` and `base.GetProperties`, as `TaskRecord` does. That leaves the `database` local unused, and I'll leave it for now. `joe` becomes `IndexOfRecord`, and since the collection's base class probably defines it, I need to check that it exists there and still returns a negative value for a missing record, because both callers test for `>= 0`.

I'm renaming the private fields to `project`, `projectKey`, `masterParentStrategy`, `masterParentStrategyKey` and `childStrategies`. Every use elsewhere in this partial class, and in any other partial part, still needs a look so nothing keeps the old names. Tests should cover: lookup by a known id returns that strategy, and an unknown id gives whatever the table indexer returns (probably null); criteria selection returns a correctly typed array, empty when nothing matches; property info matches what it returned before; and contains and remove on the child collection for records that are present and absent.